The middle boss AI script is hard to read because several variables have names that say nothing about what they hold. The chosen patrol point and the distance to it are called `randomNum` and `tempDistance`. In the damage routines, the level-based extra damage is called `range` and the player's maximum health is called `pDamage`. A local array of player objects reuses the field name `playerPos`. The exp code calls the boss-minus-player level gap `tg` in one branch and `gt` in the other. Please give these descriptive names. Gameplay must not change at all.

Today the boss keeps two fields for patrolling. `randomNum` is set with Random.Range(0, 3) in the enable path, in Start, and again whenever the patrol cooldown runs out. `tempDistance` is recomputed every frame in Update as the distance from the boss to `patrolPos[randomNum]`. The patrol branch then runs toward that point while `coolTime > 0f` and `tempDistance >= 0.1f`. Neither name says what the value is. One is an index into the patrol points and the other is the distance to the selected point, so I'll name them for those roles.

The three attack-damage methods repeat the same setup. A random level-based bonus is stored in a local called `range`. The player's base health scaled by `optionHealth` is stored in `pDamage`, though it is a health figure, not damage. The result is `pDamage / attackPerDivi + range`. Then `GameObject.FindGameObjectsWithTag("Player")` goes into a local named `playerPos`. That local hides the class field of the same name, which Update reads as a Transform for the boss-to-player distance. Inside these methods the shadowing does nothing harmful today, but a reader could easily mistake one for the other. Naming the array after what it holds removes the ambiguity, and calling the health value what it is makes the division read correctly.

The exp code computes `mLevel - PlayerData.Instance.playerLevel` twice, once for each value of `isExp`. One block calls it `tg` and the other `gt`. Those are two cryptic names for the same quantity. Giving both the same descriptive name makes the parallel structure of the two bonus tables obvious. Both declarations sit in separate sibling `if` blocks, so reusing one name in each compiles fine. The comment that explains the normal-kill bonus mentions `tg` by name, so it has to be reworded to match, or it will point at a variable that no longer exists.

I'm deliberately choosing rename-only. The repeated damage setup and the near-duplicate exp ladders clearly invite extraction into helpers, and the exp branches could collapse into a lookup. Doing that would touch control flow, and the request is to change nothing about behavior. Each Random.Range call, its bounds, the radii of 3.5, 7, 8 and 6 units, and the percentage bonuses all stay exactly as they are. A later change can consolidate. I'm also leaving the inner `float distance` locals alone, even though they shadow the public `distance` field. The field is read by other parts of the behavior, and renaming those locals is beyond what's needed here.

The edge to watch is a missed reference. Every use of the two patrol fields has to move together: the enable path, Start, Update, and the patrol branch. Otherwise the compiler catches it, or worse, a leftover reads a stale value. Both fields are private, so no other script should refer to them. Still, I should search the project for string-based access such as SendMessage or reflection that might use the old names. The damage locals and level-gap locals are method-scoped, so nothing outside can depend on them.

A test should confirm behavior is identical. The boss should still pick among the first three patrol points and walk until within 0.1 units. Each attack should still deal health divided by `attackPerDivi` plus a bonus in the same ranges, to players within the same radii. Exp awarded for level gaps of -2 through 2 should be unchanged in both `isExp` modes.